Two spots in the HTTP server class carry casts that do nothing. One is on the remote endpoint's port, which is already an int. The other is on the slot passed to setGetCleintStrSlot, which already has the right delegate type. They add noise and may draw compiler or analyzer warnings. Drop them and keep behaviour the same.

In the connection constructor, mPort is set from the socket's RemoteEndPoint. That value is cast to System.Net.IPEndPoint, and then its Port is cast to int again. IPEndPoint.Port is already an int, so the outer cast changes nothing. In setGetCleintStrSlot, the parameter is already typed getCleintStrSlot, but it is cast back to getCleintStrSlot before it goes into TReceiveThread.getCleintStr. Both casts are redundant and only clutter lines that someone reading the connection-id logic has to parse.

The cast to IPEndPoint must stay, because RemoteEndPoint is typed as EndPoint. I only drop the outer int cast and the delegate self-cast. Both values keep their types, so the compiled behaviour should be the same: the port still becomes the connection id that sendData looks up, and the callback still goes into the static field. Nothing else needs to change. No new test is needed beyond the project still building and existing connection handling still sending data by port.